In the advanced settings form, the URI input box and the channel type control show translated caption text ("GUI_URI_CAPTION", "GUI_CHANNEL_CAPTION") inside the controls themselves, instead of on their labels. The caption belongs on the labels beside the controls, and the input controls should hold only the actual configured values, not placeholder caption text.

Right now setControlsText assigns the translated URI caption to m_objectUri.Text and the channel caption to m_channelType.Text. Those are the editable controls, not their labels. The constructor carries a comment warning that setControlsText writes a caption into the URI box, so the configured URI has to be assigned afterwards. That ordering hides the bug for the URI when a value is loaded, but the controls still get overwritten with caption text, and the labels m_objectUriCaption and m_changeTypeCaption are never given their translated text here. If no URI is configured, the box probably just shows the caption as if it were a value.

The fix is to send each caption to its label and leave the tooltips on the input controls as they are. Once setControlsText no longer touches the values, the constructor comment about ordering is wrong and should go. I'm keeping the call order the same. A test should check that after construction the labels show the translated captions, and that m_objectUri and m_channelType hold only configured values or stay empty.